Status bar subscribers to MonoTimerManager.TimeElapsed never get called. The timer's tick runs on a thread pool thread, and there it sees no subscriber list and no shared timer. The goal is one process-wide timer whose ticks reach every handler registered from any thread, so status bar updates actually fire.

Right now timer, timeElapsedDelegate and tickHandler are all marked [ThreadStatic], so each thread gets its own copies. A subscriber on the UI thread fills in that thread's timeElapsedDelegate. OnTick, though, runs on a thread pool thread and reads that thread's copy, which is almost always null, so it returns without doing anything. Per-thread storage also means each subscribing thread could end up with its own timer. The comment even says the type lock serializes all threads anyway, so the per-thread split buys nothing. The fix is to drop [ThreadStatic] from the three fields and make them ordinary shared statics guarded by that same lock.

With a shared delegate, OnTick can race with an unsubscribe between the null check and the call. So I read the field once with timeElapsedDelegate?.Invoke, which invokes a single snapshot. I'll rewrite both doc comments to match. I still need to check that the add and remove paths take the lock around every field they touch. A test should subscribe from one thread and assert the handler runs when the timer fires on another.